The UI tests repeat the same tap sequences over and over. Logging out goes through Setting, Account and the blue confirm button. Getting past the start screen means tapping the announcement button and then TapToStartPanel. Recording the server commands sent means setting up a fresh list and an Answer handler. These copies live in the check-in, summon, arena, sign-in, guide and combat tests and in TestGame itself, and they have already drifted apart: some handlers lock the list and the check-in one does not. I want each of these steps written once, so that a change to the start screen or the settings flow means editing a single place.

Today every test spells out the panel paths itself. TestGame.EnterMainCity taps "AnnouncePanel/Button" and "TapToStartPanel" before waiting for MainCityPanel. The check-in tests log out by tapping "MainButtonPanel/Setting", "MainSettingPanel/Account" and "AlertPanel/Buttons/Blue", then repeat the two start-screen taps. Summon and sign-in do the same. Several tests create a List<string> and install a Server.Answer lambda that adds the "cmd" argument and returns null, which lets the normal answer go through. Summon and arena wrap the Add in a lock. The check-in test in this file does not, which looks like an inconsistency that crept in through copying.

I'll add three static helpers on TestGame. TapToStart does the two start-screen taps and makes no assertions, because callers wait for different panels afterwards: MainCityPanel, ActivityPanel, CheckInPanel, SummonTipsPanel, AlertPanel. It has to keep working after Start, Relaunch and LogOut. LogOut does the three settings taps and leaves the game on the start screen. I keep it separate from TapToStart because ChangeAccountLogsOutToTheStartScreenAndASecondLoginWorks checks the start screen in between. RecordCommands installs the recording Answer, always with the lock, and returns the list. I'm not widening it into a general recording hook. GuideTests records status as well and has its own null-conditional list, so only its tap pair moves to TapToStart. Tests that answer specific cmds, like myEvents or initData, keep their own handlers. TestGame needs a System.Collections.Generic using for the List return type.

Callers to update are EnterMainCity and the check-in, summon, sign-in, arena, guide and combat tests. Test behaviour must not change. The check-in assertions still hold: checkIn is absent from the recorded commands, and a second sign-in shows only ActivityPanel. The one real difference is that the check-in recorder now locks like the others, which only matters if requests come in concurrently. Running the full test suite afterwards should confirm that the start-screen and logout flows behave as before.